Downloading a remote build directory that contains subdirectories does not give back a faithful copy. Files from nested folders appear to be picked up by the top-level file listing as well, so they probably land flattened in the local root, or get fetched more than once, alongside whatever the subdirectory handling writes. A download should mirror the remote tree: each file exactly once, at the same relative path. This matters because build outputs are often nested, and a wrong or duplicated layout on the local side breaks whatever consumes those outputs. The test should cover a nested file.

In the directory download path, the code creates the local directory if needed and then calls `this.commands.EnumerateFilesAsync (serverPath)`. It loops over the results, reducing each entry to a bare name with `PlatformPath.GetFileNameForUnix`. If that enumeration is recursive by default, which I expect it is, a file like `dir/sub/c.txt` comes back in the top-level listing. It then gets written as `c.txt` in the local root. If the method also walks subdirectories on its own, which I still need to confirm, the same file is fetched a second time into `sub`. The existing test never caught this because all three of its files sit directly in `dir`, so the flat check on `Directory.GetFiles (Path.Combine (local, "copy"))` passed.

The smallest fix is to ask for top-level files only, by passing `recursive: false` at that call site. Nested content is then left to the subdirectory handling. I prefer this to deduplicating names or rebuilding relative paths from a recursive listing. The loop already assumes it only sees direct children, since it keeps just the file name, so making the listing match that assumption is the honest repair. I must check that the directory download does recurse into subdirectories. Otherwise this change would drop nested files entirely instead of misplacing them. I also need to find any other callers that rely on the recursive default.

For the test, I upload the third file to `dir/sub/c.txt` rather than `dir/c.txt`. I keep the assertion that `GetDirectoryChecksumAsync` on `dir` still finds 3 matches, which assumes the checksum is recursive. The download assertion should list every local file recursively, as a path relative to the copy root. It should expect exactly `a.txt`, `b.txt` and `sub/c.txt`. That pins down both the layout and the fact that nothing is duplicated, including a stray `c.txt` at the root.